When no organization id is passed and no organization of type OurOrganization exists, the agent desktop configuration assignments page ends up with Guid.Empty as its organization id instead of null. The id should stay null, so the person grid sees that no organization exists.

When organizationId is null, the action loads the OurOrganization list, projects it with Select(x => x.Id) and takes FirstOrDefault. Id is probably a plain Guid, so on an empty list FirstOrDefault returns default(Guid), which is Guid.Empty, and that value is assigned to the nullable model.OrganizationId. Only when Content itself is null does the null-conditional chain give null. The comment already promises that the id stays null when there is none, and the person grid takes the nullable id as is, so it probably gets Guid.Empty and treats it as a real organization.

The smallest fix is to project to Guid? inside the Select. FirstOrDefault then returns null for an empty list, matching the null from a missing Content. The structure grids call GetValueOrDefault, so they still get Guid.Empty and behave the same. A test should cover an empty list (id is null), a null Content (id is null) and a non-empty list (the first id).